Several test classes each carry their own private helper that creates a named GameObject and parents it under another. The copies have drifted apart: some take component types, one always adds a RectTransform. The property tests should build their hierarchies with one shared helper instead, so scene setup is written once and behaves the same in every test.

Right now PropertyTests has a private static Child(parent, name) that makes a new GameObject with the given name and calls SetParent on the parent's transform. FilterTests has a near copy that also takes params component types. OverlayTests' copy always appends RectTransform to the types. The test support class Scene already provides Frames and Until, so it is the natural home for one shared Child. To serve FilterTests' call sites it needs an optional params list of component types. Whether it should also add RectTransform the way the overlay copy did still needs a look, because the overlay prefab may depend on it. PropertyTests passes no types and never touches RectTransform, so either way it is fine here.

In PropertyTests I delete the local helper and point each call at Scene.Child: the Pump child of Plant, the Motor under Pump, and the throwaway Panel and Gauge siblings used as starting points for relative lookups. The test depends on the names and the parenting being exact. "../Pump/Temperature" resolved from Panel, "Temperature" resolved from the Motor object, and "/Pump.Speed" all walk the transform tree. So the shared helper has to keep the name and parent the object the same way the local one did. PropertiesAreFoundByEveryNameForm should then pass with all its assertions unchanged, including the null result for "Pump.Pressure".